The forecourt cannot be used through the hardware station today. The forecourt driver always reports that loading failed, so no controller ever comes up. The WelleRo simulator, which the configuration uses as its default controller, also cannot act as the device yet. It has no device lifecycle, no error read or clear, and no way to hand back a pump reserved for a prepay. The goal is that the configured controller loads, and hub clients can then do the following: read pumps and grades, preset and prepay, cancel a reservation, read pump errors, and receive pump events. This matters because it lets the forecourt be tested end to end without hardware.

Right now the simulator builds a static forecourt in Initialize, which replaces it each time, and starts a background fuelling thread. It serves that forecourt through GetForecourt and raises PumpStatusChange when pumps change. Connect does nothing. Once the driver's LoadDevice creates the configured controller and starts it, the simulator is called through the forecourt interface, which probably expects open, claim, release, enable, disable, health check, error read and clear, and unreserve. The simulator has no controller and its pumps report no errors. So the lifecycle calls and CheckHealth simply succeed, FpReadError returns an empty string, and FpClearError does nothing. Emulating device states that nothing checks would only add noise.

Unreserve is the one member with real behaviour. It should do what cancelling a prepay does: put the pump back to IdleLocked and rebuild AvailableOperations from GetAvailableOperations for that state. It must also raise PumpStatusChange, because the driver now forwards pump events to every hub client, and without the event clients would never learn that the pump is free. One open question is an unknown pump id. GetFuellingPointById may return null, and that still needs a look. IdleLocked and PrepayReserved have to exist in FuellingPointState, so the enums gain the simulator's state names.

Separately, I am qualifying the type as Forecourt_Objects.Forecourt in the field, in GetForecourt and in Initialize. Inside this namespace the bare name is probably ambiguous now. A test through the hub should check the following. FC9 has 8 pumps and 3 grades. Presetting 20 on pump 2 leaves it Authorized with that PresetAmount and sends an Authorized event. A prepay reserve on pump 3 gives PrepayReserved, and Unreserve then gives IdleLocked. FpReadError on pump 4 returns an empty string.